The zip helpers in ModuleZip for unpacking an archive and for packing a folder do not reliably reach the framework's ZipFile class. The bare name collides with the local `zipfile` path. Both routines should always call the real archive API, so they build and behave the same wherever the library is compiled, including for tests.

Both routines take a path called `zipfile` and then call `ZipFile.ExtractToDirectory` and `ZipFile.CreateFromDirectory`. VB names are not case-sensitive, so inside these procedures the bare `ZipFile` probably resolves to the local string, not the class in System.IO.Compression. Under strict settings that fails to compile. Under loose settings it becomes a late-bound call on a String, which would fail at run time. This matters now that the library is being compiled and called from a test project, where stricter settings are likely.

I could rename the parameter, but the name appears throughout both procedures, including the error handlers. Qualifying the two calls as `IO.Compression.ZipFile` fixes the lookup without touching anything else, and the arguments stay the same. A test should pack a folder with the include-base-directory flag set, unpack it into a cleared folder, and check that the single top-level folder is restored.